Every call into the shared manager singletons in the UI layer goes through a property called `A`, for example `Singleton<AccountStore>.A` or `MonoSingleton<SceneMng>.A`. The name says nothing about what it returns, so the settings screen and other UI code are hard to read and easy to misread. Callers should reach the single shared instance of each manager through a property named `Instance`. That is the conventional name and says what the accessor is. Behaviour of the settings screen and the other screens must stay exactly as it is.

In the system settings UI, every handler reaches a manager through the static accessor `A` on `Singleton<T>` or `MonoSingleton<T>`. `onChangeRoleShowCount` uses it to write the role limit into `AccountStore` and to read back `maxFullRoles` from `SceneRoleManager`. The quality, camera, sound, name and pet toggles each forward to a setter on `AccountStore`. `reset` fills the role, sound, camera and low-power checkboxes from `SceneRoleManager`, `AudioMng`, `SceneMng` and `AccountStore`, and the quality checkboxes from `QualitySettings`, and `hide` calls `AccountStore`'s parameterless `B()`. The logic is fine. The problem is that `A` is the same name as the member methods on `AccountStore` itself, such as `A(int,bool)` and `A(bool,bool)`. That gives lines like `Singleton<AccountStore>.A.A(...)`, where one identifier means two unrelated things.

The fix is to rename the static accessor on the two singleton base classes to `Instance` and update every call site. I'm keeping this a pure rename. The obscure member names on `AccountStore`, such as `A`, `a`, `b`, `B` and `tg`, stay as they are for now. Renaming them means working out what each one does, and that should be its own change. Mixing it in here would make an otherwise mechanical edit harder to check.

I considered one alternative: add `Instance` beside `A` as an alias and migrate callers over time. That leaves two names for one thing, and any new code would still be free to pick the unclear one. The call sites in other UI classes are simple textual replacements, so a single sweep is cheap. Removing `A` afterwards also lets the compiler list anything I missed.

The sweep reaches well past this file. `UIFight` and its shortcut item class, `UIManager.returnLoginUI` with its long list of reset calls, and `tryGetAtlas` all use the accessor. `UITeam` uses a shorter form, `TeamMng.A`, `UIManager.A` and `SceneMng.A`, which goes through the base-class static from the derived type. Those must become `TeamMng.Instance` and so on as well. One trap is that `WWWResourceMng.A`, passed as an argument to `getObjFromRes`, looks like the same accessor but probably is a different static member on that class. I need to confirm what it is before touching it. A blind replace of `.A` would break it, and would also hit the unrelated instance methods named `A`.

Edge cases are few, because the getter body should be unchanged and only its name moves. Whatever lazy creation or scene lookup `MonoSingleton` does on first access still happens on first access. One thing still needs a look: code that reaches the accessor by reflection or by string name, such as editor scripts or serialized method references. The compiler won't catch those, so I'll search for the literal string as well.

A full build is the main check, since any leftover `.A` on a singleton fails to compile once the old name is gone. Beyond that, a test should cover the settings screen. Opening it should show the same role count, toggle states and camera pitch as before. Moving the slider should still update the label from `maxFullRoles`. Toggling low-power mode should still reach `SceneMng.updateLessPowerMode`. A quick pass through return-to-login and the fight UI would confirm that the renamed paths in those files still reach the same objects.